After an item is saved in Manage Items, the screens that pick items should list it straight away, in the form "Name (Sub item)", once the dashboard reloads the items. When Manage Items is opened from a purchase for a particular item, it should come up showing that item, with its name and its sub item codes, not an empty form. The item tests should cover both cases. They should also stop seeding lists that a fresh database already has, and should share their database and form helpers with the other test classes rather than keeping private copies.

Today the constructor of the test class makes sure that every list the item form picks from has at least one entry. For each of the prompt separators 2001, 2002, 2005, 2021 and 2033 it inserts a "General" prompt if none exists. It also inserts an invoice group with ID 1 and refreshes `DefaultModule.objBuffer` when `ST_InvoiceGroup` has no live rows. The comment says groups and invoice groups have no screen of their own. As I understand it, the seed data already provides groups, invoice groups and sub items. That leaves only categories, sub groups and counters, which are made through the Prompt editor and may be missing in a new database. So I am cutting the loop down to 2001, 2021 and 2033, dropping the invoice group insert along with its buffer refresh, and rewriting the comment to explain which lists come from the seed. If the seed does not in fact contain rows for 2002, 2005 and invoice groups, the item tests will fail on a clean database, so I still need to check the seed scripts.

The creation test currently stops once it has reopened the saved item and checked the category and the sub item amounts. It never checks what happens after the form closes, which is what users actually see. The dashboard calls `DefaultModule.LoadItems()` when Manage Items closes. So after the form is disposed I call that, filter `DefaultModule.dtItems` on the new `ItemName` sorted by `FullItemName`, and assert that there are exactly two entries, "name (large)" and "name (small)". This pins both the naming format and the rule of one row per sub item. The name carries `NewID()`, so matching rows from other tests cannot get in. Still, the quote in the filter expression depends on `NewID` never producing an apostrophe.

The second need is opening Manage Items for an item picked on a purchase. I add a test that creates an item through `NewItem`, opens `ItemManagement` in `DORDERO_INVENTORY` mode, and sets `SetReferenceItemAutoID` to the item's sub item ID from the existing `SubItem` helper. It then shows the form and asserts that `txtItemName` holds the name and that the first row of `dgvSubItemDetails` has `colItemCode` equal to "C" followed by the name's hash code. That code format is probably what `NewItem` writes, so I should confirm it there rather than assume it. Setting the reference before `Show` matters, because the load handler is probably where the form reads it. The product side may need a fix in the load path so that a sub item ID resolves to its master item. I still need to check that.

Next, `NoErrors`, `Click`, `Rows` and `Value` are private to this class, but other test classes need the same things. I am moving them out of this file into shared test support. `NoErrors` already reads `TestSupport.Shown`, so that module is the natural home. The calls here to `Value`, `NoErrors` and `Click` stay unqualified, so they have to resolve through a module or an import. `KeyDown` stays here for now because only this class uses it.

I am not seeding groups from inside the test, because that would hide a seed that is missing them. If the seed lacks them, that is a real problem that a fresh install would also have.

The tests should therefore pin down four things: the `FullItemName` format and one entry per sub item after a reload, the item shown when the form opens from a reference sub item ID, the item code on the first sub item row, and that no error message box appears.